Overrides of getObjectSaveVersion and decomposeForSave written in managed code never get their out-values back to native code. An override can set the maintenance release version or the exchangeXData flag, but the native save machinery only ever sees the returned version or object. So a managed subclass cannot steer how it is saved to an older format. The same fault hits every director-enabled class, including the ceiling-grid display representation. Values written by these overrides should reach the native caller, and the documented behaviour should match.

Right now the director entry points for getObjectSaveVersion__SWIG_0, decomposeForSave__SWIG_0 and decomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Their delegate types, SwigDelegateAECDbDispRepCeilingGridModel_50, _52 and _53, are declared the same way. Inside each method the value is handed to the managed virtual with ref. So the override does see the incoming value and can change it, but the change only updates the wrapper's own parameter slot. When the method returns, the marshaller sends back the int version or the object handle and nothing more. The existing comments even say so: "passed by value here, even though the managed method takes it by ref."

The cause is a mismatch between the C++ signatures and the marshalled delegate signatures. On the native side these arguments are in/out references: the maintenance version is written by the callee, and exchangeXData tells the caller whether xdata was swapped. The delegate signature has flattened them to plain values. The managed API already models them correctly with ref, so the callback shim is the only broken link.

The fix I want is to declare the parameter as ref in both places: the private SwigDirectorMethod… shim and the matching public delegate. Then the interop layer passes a pointer and the override writes through it. I am not going to add a local copy and some separate write-back step, as the getPlane shim does with its planarity1 local. That route still needs a pointer from native code, so ref on the delegate is needed anyway, and once that is there the extra copy adds nothing. The method bodies can stay as they are, because `ref pMaintVer` and `ref exchangeXData` are now just ref parameters being forwarded.

Marshalling width is the edge case that worries me. A C# bool with default marshalling is a 4-byte BOOL. By value, that mismatch with a 1-byte C++ bool is usually harmless. Through a pointer it is not: writing 4 bytes into a 1-byte slot would clobber neighbouring memory. I need to check how the native director stub declares the callback, whether it passes an int*, or whether the delegate parameter needs a U1 marshalling attribute. The same check applies to MaintReleaseVer: the native enum should be int-sized so the ref enum lines up. The callback still has to work when the override leaves the value untouched, which it does, since the pointer is read as well as written through.

This shape repeats across every director class in the project. I can already see the same change needed in AECDbVolumeLayoutTool and in the AecBase classes, and there getPlane also needs ref for planarity. The delegates for getPlane, and for the other classes' 50/52/53-style slots, have to change in step with their shims, or delegate creation will not type-check. More important, the native C++ director side and the SWIG typemap that generates these callbacks have to pass addresses rather than values. Otherwise the managed signature will read a value as a pointer. That part needs a look before anything ships. The surrounding comments in every touched file describe the old by-value behaviour and have to be rewritten so they no longer claim writes stay local.

A test should subclass a director class such as the ceiling-grid model and override getObjectSaveVersion to set a specific MaintReleaseVer, then drive it from the native save path and assert that native code sees that value. A second test should do the same for decomposeForSave with exchangeXData set to true, in both overloads. It should also confirm that the bytes next to the flag are unchanged, to catch any width mismatch. One more case is worth pinning down: an override that does not touch the value should leave the caller's original intact.